The test classes that drive the main window each carry their own private copy of a helper that runs an action, closes any modal dialog or MsgBox that comes up, and returns what appeared. New calculator tests need the same behavior. Duplicated copies drift apart and have to be fixed in several places. The test project should have a single shared way to do this that every test class uses.

In PanelsTests, the private shared function Modals starts a 50 ms Windows Forms timer, runs the action, and on each tick walks Application.OpenForms. It records and closes every form whose Modal is true. FormulaTests has an identical copy. The timer keeps ticking while a modal dialog runs its own message loop, which is why this approach works at all. I want to move this into one public shared helper class, ModalDialogs.Closing, and delete both private copies. ShowAround and AboutMenuShowsTheProductText then call the shared version. The new calculator tests can use it too, along with a small Message helper that reads a MsgBox's text.

While moving it, I'm also fixing a quiet flaw. A form that stays in OpenForms across more than one tick before its Close takes effect gets added to the list twice. The shared version adds a form only if the list does not already contain it. That matters for tests that use Assert.Single on the result, as the About test does. The return type stays List(Of Form), so existing callers keep working unchanged.

The About test should still find exactly one DisclaimerForm. The FormulaTests calls also need switching to the shared helper, which is a mechanical rename. Both classes should keep passing on showing the main window, since any startup modal is closed the same way as before.